The estate/trust writer and the partnership writer each carry their own copy of the code that writes a New York business form's single summary page. The copies have already drifted. The estate/trust one guards against missing EIN or name columns; the partnership one does not. Both entity types should share one behavior, with the same guard, so that a later fix lands everywhere at once.

Today, WriteForm for the estate or trust goes through mstrarrLines twice. The first pass counts the rows whose key matches strForm[0]. The second copies each match's label, table and column into a three-column array. It then queries f1041_label for estate_trust_ein and estate_trust_name, builds the "name   EIN ..." heading, and calls BraneNo.WriteStateSummaryPage with "New York " plus strForm[3]. The partnership WriteForm is the same apart from its pship_label query, and it checks only Rows.Count, not whether the columns exist. I want one internal static helper that takes the form, the line table and the entity query. Each WriteForm then becomes a one-line call. I'll place the helper in the partnership file for now.

Because the helper can't know column names, it reads the EIN from column 0 and the name from column 1. So each query must select the EIN first and the name second, and both existing queries already do. This also replaces the two guards with a single condition: at least one row and more than one column. The estate path keeps blanks when columns are missing. The partnership path gains that fallback instead of indexing columns that may not exist.

A test should confirm three things. Only lines matching the form key reach the page, in their original order. An empty entity table gives an empty EIN and name. The heading text keeps the same format for both entity types.